The Help menu's item fields carry names that do not match what the items do. The field called checkUpdatesMenuItem opens help contents. homepageMenuItem opens the support forum. forumMenuItem contacts technical support. tutorialMenuItem subscribes to the newsletter. videoMenuItem checks for updates, and demoMenuItem shows About. Anyone reading the form setup, or a test that looks up a menu item by its field name, is misled about which entry does what. I want each of these fields named for the action it performs. What users see and what each click does must not change.

The form's initialization builds the Help drop-down under settingsMenuItem from a fixed sequence. It starts with checkUpdatesMenuItem and a separator. Then come the detach, open, close and zoom context items and another separator. Next are homepageMenuItem, forumMenuItem, tutorialMenuItem and videoMenuItem, then a final separator and demoMenuItem. Each of those six items gets a Name string, has its text and other properties applied from resources under that same key, and has a Click handler attached. The handlers tell the true story. checkUpdatesMenuItem is wired to ToolStripMenuItemHelpContents_Click and uses the contents image. homepageMenuItem goes to ToolStripMenuItemOpenSupportForum_Click and forumMenuItem to ToolStripMenuItemContactTechnicalSupport_Click. tutorialMenuItem goes to ToolStripMenuItemSubscribeForNewsLetter_Click, videoMenuItem to ToolStripMenuItemCheckForUpdates_Click, and demoMenuItem to ToolStripMenuItemAbout_Click.

So the C# field names are simply wrong, and that is the whole problem. Nothing is broken at runtime, but the names actively mislead. A test that wants to click "check for updates" has to ask for videoMenuItem. A test that wants About has to ask for demoMenuItem. I plan to rename the fields to match their handlers: helpContentsMenuItem, supportForumMenuItem, contactSupportMenuItem, newsletterMenuItem, checkForUpdatesMenuItem and aboutMenuItem. I'll apply this wherever the field appears: construction, the AddRange list, and the property and event wiring.

There is a second naming layer I am deliberately leaving alone: the Name strings and resource keys. For example, the support forum item is named "checkLicenseKeyToolStripMenuItem" and the check-for-updates item is named "aboutToolStripMenuItem". These are mismatched too. However, they are the keys ApplyResources uses to pull text and layout from the resource file. Changing them would mean editing every localized resource entry in step, and the risk of an item losing its caption is real. Renaming only the fields keeps the menu's appearance untouched. That includes every caption, the contents image and the item order in the drop-down. It also keeps every handler binding the same.

The fields are declared elsewhere in the class, so those declarations must be renamed to match, or the form will not compile. Any other code that reaches these fields also needs a look, probably in the form's main logic, such as code that enables or hides Help entries for the trial. The tests are the clearest consumers. One test maps item names to the page each should open: contextDetachItem to "/purchase?", the forum item to a hidden string, the support item to "/support?", the newsletter item to "/newsletter?" and the contents item to "/help?". Another test clicks the About and update items and expects dialogs. Both look items up by field name through a string. That lookup is probably reflection-based, since the strings don't match the Name property. A stale string would then fail at runtime rather than compile time, so I have to update those strings carefully.

Edge cases are mostly about not disturbing anything. The order passed to AddRange has to stay identical so the menu looks the same. Each renamed field must keep exactly the handler its old counterpart had. It would be easy to pair, say, supportForumMenuItem with the contact-support handler by accident. The separators and context items keep their existing names.

The tests should pin down that each newly named field still triggers its own action. supportForumMenuItem, contactSupportMenuItem, newsletterMenuItem and helpContentsMenuItem should each open their expected page, alongside contextDetachItem. aboutMenuItem should bring up a dialog containing "About", and checkForUpdatesMenuItem should produce a dialog. If a lookup by the new name returns nothing, or a click lands on the wrong page, that points to a missed rename or a swapped handler.